In the tax line computation, the local holding the Importe text is named `output_`, nearly identical to the `output` list it is later added to. That makes the code easy to misread. I want a name that says what it holds, with no change in behaviour.

Today, once `amount` is known, the code keeps `t.Importe` as written, or formats the computed amount to 6 decimals with `SatMath.Format`. That text is used twice. Its scale sets the bounds passed to `SatMath.TaxBounds`, and it becomes the `Importe` of the line added to `output` when no new error was raised. Because it is called `output_`, the `output.Add(... Importe = output_)` call reads like a typo or a self-reference. The comment explaining that a supplied Importe is kept exactly as written also sits awkwardly next to that name. I'll call it `amountText`, since it is the textual form of `amount`. Inlining the expression isn't worth it: it is used twice, and keeping one variable ensures the bounds scale and the emitted Importe come from the same text.

This is a rename only. Comparisons, error codes and the `c.Errors.Count == before` guard all stay as they are. Existing tests should keep passing unchanged. One case worth pinning, if it isn't already covered, is a supplied Importe with unusual precision, such as trailing zeros. That test should check the value is emitted verbatim and that its scale drives the tolerance.